The saves windows for layouts, game saves and vehicle saves each carry their own copy of the same sort-spec handling for their tables. The three copies differ only in which column holds Version. Any fix or change to how header clicks re-sort these lists has to be made three times and can drift. Sorting behaviour should stay exactly as it is, with the logic living in one place.

Today each DrawContent, in LayoutSaves, GameSaves and VehicleSaves, is marked unsafe. Each one reads ImGui.TableGetSortSpecs and acts only when the specs pointer is non-null, SpecsDirty is set and SpecsCount is greater than zero. It then takes the first spec and maps its ColumnIndex to a SortMode. It calls Sort with the mode and whether the direction is ascending, and clears SpecsDirty. In all three the Version, Size and Updated columns are adjacent and in that order, and any other column sorts by Name. The layouts table has them at 3, 4 and 5, and the other two tables at 1, 2 and 3.

That adjacency lets me put the logic in one static helper next to SortMode. It takes the Version column index and the Sort callback, and switches on ColumnIndex minus that offset. I prefer this over passing a full column-to-mode map because the tables already share the layout. I turn the three-part condition into an early return with the same meaning. The unsafe pointer access then lives only in the helper, so the three DrawContent methods can drop unsafe. The helper file needs a using for Ellatix.ImGuiApi. A test should check that each offset still maps to the same modes, that any other column, including one before the Version column, gives Name, and that a clean spec list leaves Sort uncalled.